The rainbow text colouring is only an on/off switch, both in the app and in requests from the web control. Users want to pick between several rainbow styles. A request that gives no rainbow value must still behave exactly as it does today.

Today the request mapping fills the text options with Rainbow = r.Rainbow ?? false, so rainbow is a plain boolean. I am turning it into a numbered choice, where 0 probably means off and higher numbers select a style. The fallback therefore becomes 0, so a request without the field still renders without rainbow. The request type's Rainbow field, the option type, the renderer and any UI control that sets it all need to move from bool to a number. Those still need a look. Stored settings and web clients that send true or false probably also need a decision.

In the same place, the tiled multi-display path calls CutTile with the tile. I am changing CutTile to take just a (Width, Height) pair, probably so it no longer depends on the tile's type and can be called from elsewhere. The call passes tile.Width and tile.Height, so each display should still get a tile of the same size.

A test should check two things. First, a request with Rainbow omitted yields 0 and plain colouring. Second, tiles cut for a group keep the same dimensions as before.